In the data-access class for the DALBEREX transfer, every raw insert (loan to director, cash in hand, profit and loss appropriation, reserve account, opening stock, plant, vehicle, sales, land, investment, non-taxable profit, other income) shares one cached insert command. Once one kind of record has been inserted, inserts of any other kind reuse that first command. They then call the wrong stored procedure with the wrong parameters, so rows fail or land in the wrong table. Each insert should always run its own procedure, and the reuse for repeated inserts of the same kind should stay.

Each of the insert-command getters, from GetDALBEREXLoanToDirector_InsertCmd through GetDALBEREXOtherIncome_InsertCmd, follows the same pattern. If the field insertCmd is null, it builds a new SqlCommand, gives it a connection from GetConnectionTransferTo, and sets it up for its own sp_add_Raw_DALBEREX… procedure. It then returns insertCmd. The comment on the loan-to-director getter says this plainly: the command is built only while the field is null, and later calls get the same instance with the text and parameters it first received.

That is the bug. All of these getters write to and read from the one insertCmd field. After the first getter runs, the field is never null again. So if a transfer inserts loan-to-director rows and then cash-in-hand rows, the cash-in-hand getter returns the loan-to-director command unchanged. Its procedure name and parameter collection belong to a different table. The caller then fails when it looks up or fills parameters that do not exist, or it sends data to the wrong procedure. Which of these happens depends on how the caller fills the command, and that is worth checking.

I can see a few ways to fix it. I could give each table its own field, but that means about a dozen new members and touching every caller. I could drop the cache and build a fresh command on every call, but that loses the reuse for row-by-row inserts into the same table. I am going with the narrower option. Each getter rebuilds when insertCmd is null or when its CommandText is not that getter's own procedure name. Repeated inserts of one kind still share one instance, and switching kinds rebuilds the command. This only works if the string I compare against is exactly what the getter assigns to CommandText further down. If one body sets something like a schema-qualified name instead, the check would never match and that getter would rebuild on every call. So I need to read each getter's assignment and copy it exactly. I will also update the comment on the loan-to-director getter so it describes the new condition.

Some edge cases need a look. When a getter rebuilds, the old SqlCommand and the connection it got from GetConnectionTransferTo are replaced without being disposed here. That never happened before, since the old cache never changed, but now it happens every time the record kind switches. I should check whether GetConnectionTransferTo hands out a shared connection or a new one, and whether something else closes it. If a transaction is attached to the command somewhere after it is returned, the rebuilt command would also need it. I should confirm how the callers set that up.

The region between the investment and non-taxable-profit getters may hold more getters or other code that uses insertCmd. I need to check whether anything there assigns the field or relies on the old null-only guard, so that no getter is left with the old behaviour. Update or select commands held in other fields may have the same shared-field problem, and I should check those separately.

A test should insert rows of one kind and then another, for example loan to director followed by cash in hand. It should assert that the second command's CommandText is the cash-in-hand procedure and that its parameters are the ones that getter defines. A second case should call the same getter twice in a row and assert it returns the same instance. A third should go back to the first kind after a switch and confirm the command is rebuilt for that procedure again.